The block palette has been reorganised, and the plain "Grass" block no longer exists. It has been replaced by biome-specific grasses, with the plains variant as the ordinary one. ParallelPlanningSelfTest still writes the old grass into its overrides, so it no longer builds. It needs to compile again and keep testing the same thing.

ParallelPlanningSelfTest fills an overrides map with edits through overrides.Set. It places 4000 random edits with x and z from -600 to 599 and y from 1 to 511. It also stacks edits at several heights in the column at -17, 42, so the top of that column carries something to find. Each edit uses BlockType.Grass. The biome table now gives plains GrassPlains as its surface, and other callers are moving to it as the everyday grass. The test never cares which solid block it writes, only that the edit is recorded and can be found again.

I'll swap each Grass for GrassPlains and leave the coordinates, counts and the everything set alone. Any non-air block would do. GrassPlains keeps the test closest to what it meant and matches the replacements made elsewhere. After that I'll search the project for any remaining uses of the old names. The test should still confirm that every placed edit comes back, including the top of the stacked column.